The enemy constructors use throwaway local names such as `temp`, `p` and `f` for polygon point lists, launchers and angles. That makes the shape-building code harder to read. Rename these locals to descriptive names across the enemy classes, with no change in behaviour.

In the Mummy constructor, a list named `temp` collects four corner points (12,48), (36,48), (48,0) and (0,0). It is wrapped in `Vertices` and subdivided to edges of 10, and the sprite origin is then offset from the centroid. The name `temp` says nothing about what the list holds. The same pattern repeats in BlockTrail and in Bull's body and tusk polygons. I'll rename it `points`, which matches how the list is used and stays consistent across the enemy classes. I'm choosing a rename over a polygon-building helper because a helper would widen the change beyond readability.

This is a pure rename of a local, so the vertex values, their order, the `SubDivideEdges(10)` call and the later centroid-based origin all stay the same. No test beyond a build is really needed. Spawning a Mummy should give the same collision shape and sprite alignment as before.